The transfer-tree check in menu three has no test for a transfer folder that contains nothing to check. Such a folder should give zero counts (nothing checked, no errors), not fail and not keep totals from an earlier run. The existing transfer-tree test should also cover this case so the behaviour stays pinned down. That test currently repeats one logging assertion word for word and gives no reason for the number of logged rows, which makes it harder to read and maintain.

The current test, TransferTreeChecksWithRightCountsAndStops, builds a test CA and signed envelopes. It runs Issue9EnveCheckRunner in a separate AppDomain and calls Check on a good tree and then on a tampered one. For the good tree it checks the three count strings and the four logged rows. It then checks runner.Logged() a second time with the same array, right after the count assertion. That second check adds nothing, so I will drop it and keep the one before the counts. I will also explain the four rows in a comment: each envelope gets one Files row, and MetaData.XML is not an electronic file envelope, so it gets no row.

The test should also show that an empty folder gives zero, and its name should say so. I will rename it to TransferTreeChecksWithRightCountsStopsAndEmptyFolderGivesZero rather than write a second test. The PKI and AppDomain setup is costly, and this runner is already set up with an install, so the empty-folder check fits naturally as one more call. The risk is that the runner's counters or Logged() buffer carry values over from the good and tampered runs. An empty folder could then report stale numbers or stale rows.

The new assertion should check that an empty folder gives zero checked and zero errors. The exact format of the count strings still needs a look in the checker. It should also check that no new rows are logged. If the checker currently throws or skips on an empty directory, the checker itself probably needs a fix too, and I will confirm that before I write the assertion.